In this keyed list collection, some elements are stored together with a key. Assigning through the indexer drops that key. CopyTo and IndexOf(T) act on the stored entries and not on the T values callers see. Setting, copying and searching should all work on the plain values and keep keys in place.

Some entries in the base storage are DSValueWithKey<T> wrappers, not bare T values. The indexer setter writes the new value straight into base[index], so setting a keyed slot replaces the wrapper and loses the key. CopyTo forwards to base.CopyTo, which copies the raw stored items, wrappers included, into a T[]. That probably fails or hands out the wrong objects. IndexOf(T) uses base.IndexOf, which compares the value against wrappers, so a keyed element is never found. The getter probably already unwraps, which is why reading looks correct.

My fix is to update the wrapper in place when the slot holds one, and write to base only otherwise. CopyTo will loop over Count and go through this[a] so each item is unwrapped. IndexOf(T) will call the IndexOf(object) overload. I still need to check that overload to confirm it looks inside wrappers. Tests should cover setting a keyed slot and then checking both the key and the new value, CopyTo with a nonzero arrayIndex over mixed entries, and IndexOf finding a keyed value.